When the game starts, the store is populated with the edition's in-app purchases, but their product ids are always the Google Play ones. On other platforms, such as iOS, purchases then don't match the platform store. The published list should carry the product id for the platform the game is running on.

Right now the entry point publishes the store catalogue by calling GooglePlay.publishInfoJson with an empty list, two empty strings, a zero and the edition's iaps from gameData.getIaps(). That helper is shaped around Google Play's publish format, so whatever it writes probably uses the Google sku no matter which Application.platform is running. Rather than thread a platform argument through a Google-specific helper, I'll build the payload here. Each iap's own JSON becomes the base, its "sku" field is overwritten with the platform's sku, and the result is wrapped in an object with an "iaps" array and serialized before going to OnePF.OpenIAB.publish.

This relies on the iap exposing a mutable JSON form (toJson) and a per-platform sku lookup (skuForPlatform). Both need to exist or be checked elsewhere, including what the lookup returns on a platform with no specific sku, such as the editor. I also need to confirm the receiving side still reads a top-level "iaps" array. A test should publish on two platforms and check that each entry's sku matches that platform's mapping while the other fields stay the same.